The timer controller class that drives the per-second game checks has several misspelled identifiers. Among them are the FlyGiftAvaliable and FreeLevelUpAvaliable properties, their backing fields, a field spelled m_FreeBuyPlaneAvailiable, an UpDateGrade handler, and a call to GameData's FylGiftChecker. The same misspellings run through callers and related code, such as FYL_GIFT constants and AddDiamont. This makes the code harder to search and read, and other managers already use the correct spelling, for example SpawnMgr's UpdateGrade. Spell these names correctly everywhere. Behaviour must stay exactly the same.

This class keeps a handful of per-second counters. There is the fly gift, shown every 45 seconds while none is on screen. There is the free plane buy, which unlocks after the counter reaches 60. There is the free level up, which uses a strict greater-than 60 and so unlocks one tick later. Each has a boolean "available" flag. The names are inconsistent and misspelled: m_FlyGiftAvaliable, m_FreeBuyPlaneAvailiable and m_FreeLevelUpAvaliable. The public properties carry the same errors: FlyGiftAvaliable and FreeLevelUpAvaliable. StartTimeCheck registers a handler called UpDateGrade for EventID.UpdateGrade, and every tick it calls GameData's FylGiftChecker. None of this is a logic bug. It is naming debt that makes grep unreliable, because searching "Available" misses all three flags.

I want a pure rename with no semantic change. That includes the counter thresholds and the off-by-one difference between the plane and level-up checkers, which I am not touching here. The UpdateGrade event and its registration stay. StartTimeCheck still calls the handler once with 0 to load the level table before the diamond checker first reads it. It still sets the free plane flag to true so the first buy is immediate. The FreeBuyPlane property keeps its name. Only its backing field changes, and its setter still sends EventID.FreeBuyPlane.

Private fields and the private UpdateGrade handler are contained in this class, so renaming them is local. The public properties are not. FlyGiftAvailable is read and cleared in SpawnMgr.FreeGiftBoxCheck. FreeLevelUpAvailable is checked and consumed by the tower-info item that rolls a free level up. Both callers have to move in the same step, or the build breaks. I prefer a clean rename to keeping obsolete aliases, because nothing outside the project should bind to these names. Serialized data might be an exception, and I should check. These are runtime flags and don't look persisted, but a quick search for the old strings in any save or reflection code is worth doing.

The GameData side is tied in. FylGiftChecker becomes FlyGiftChecker, and it reads Define.FYL_GIFT_TIME and Define.FYL_GIFT_RATE, so those constants get renamed in Define along with the doc comment that names them. While I'm in GameData, I'll also fix ChangeShootLeve, AddDiamont and the local needExoCount. Then SpawnMgr's call to AddDiamont and its m_MaxPoxY field, the dicimalToFraction helper in GameExtensions, CheckBtnAvailiable on the item base class and its overrides, and small locals like offect and process. The shared GameExtensions helper and the overridden base method touch other files, so I'll search the whole solution for each old spelling rather than trust the compiler alone. Strings or UnityEvent hooks bound by name would not fail to compile.

A risk to watch is any inspector-serialized field or a message sent by method name via SendMessage or Invoke. A private method like UpdateGrade is only referenced through the delegate passed to Register and the direct call in StartTimeCheck, so renaming that one stays local. I'll still scan for string references to the old names.

Testing is mostly about proving nothing moved. The project should compile with no remaining references to the old spellings. A quick play session should show the fly gift appearing after 45 seconds and disappearing once tapped. The free plane buy should be available at start and return after the counter hits 60. The free level up should appear after the 61st tick, and the reward rate should still switch between 5 and 1 around the fly-gift window. If there is an edit-mode test harness, asserting the flag transitions on TimerControllMgr through the renamed properties would pin down the public surface.